The measure-selection dialog and several related dialogs refer to OLAP object types through the short `Server.` prefix: `Server.IHierarchy`, `Server.Measure`, `Server.Level`, `Server.CPMeasureGroup` and `Server.OlapServerType`. That short name is no longer reliable. With the project's current references and imports it can become ambiguous or point at the wrong namespace, which breaks the build or the type checks. Every one of these references should resolve to the interop `Server` types, whatever else is in scope, so that measure and hierarchy selection keeps working.

Today the dialog writes its OLAP types relative to whatever `Server` happens to mean in scope. Several places depend on that: the declaration of `cpHierarchy` and the cast from `lv.SelectedItems(0).Tag`, the UniqueName comparison that filters list items down to the selected hierarchy, the `cpLevel` and `cpMeasureGroup` loop variables, the `OlapServerType.Bsp` check that decides whether measures are taken only from `MeasuresNoDisplayFolder`, and the exact-type tests that enable the OK button for `Measure` tags. Each of these quietly assumes that `Server` names the `GarroTix.Connectors.MSOlap80.AdomdInterop.Server` namespace.

The likely cause is that another `Server` is now visible. The same goes for the bare name `Member`. The table-source code elsewhere uses `Member` unqualified and expects the ADOMD client type, so something has probably brought a second candidate into scope, possibly through an added reference or project-level import. Once that happens, a partially qualified name either fails as ambiguous or binds to a different type.

I plan to spell out every such reference in full, anchored with `Global.`: `Global.GarroTix.Connectors.MSOlap80.AdomdInterop.Server.X`. The `Global` anchor matters. Without it, a namespace nested under the current one whose path begins with `GarroTix` or `Server` could still capture the name. I considered an `Imports` alias, or removing the conflicting import. An alias would add a new name that every file has to agree on. Removing the import might break code that legitimately depends on it, and I would need to check that before relying on it. Full qualification is verbose, but it is local and cannot be wrong. Where the intended type is the ADOMD client `Member`, I qualify it as `Microsoft.AnalysisServices.AdomdClient.Member` for the same reason.

The exact-type checks deserve care. The `Select Case True` over `Tag.GetType Is GetType(...)` compares type identity, not assignability. If `Server.Measure` had bound to some other type, the check might still compile but never match, and the OK button would silently stay disabled. Qualifying the name fixes the identity without changing the semantics: subclasses still won't match, as before. The `ServerType = ...Bsp` comparison needs the enum from the interop namespace for the same reason, or BSP measures would be listed twice. Names this file still leaves unqualified, such as `Levels` and `Dimension`, should be checked for the same ambiguity.

The same treatment goes to the other dialogs that use the pattern: `DialogMeasureCalculateSimple` (the `CalculatedMember` field, the `Measure` casts in `WithMemberExpression`, and the `CPMeasureGroup` and `Level` loops), `DialogSelectDimension` (`Heirarchy`, `HierarchyGroup`, `Member`, `Measure`), and `CubePlayerTableSource` (`Level` and the ADOMD `Member`). I should also search the rest of the project for remaining `Server.` prefixes and unqualified `Member`, since any one left behind would fail in the same way.

For verification, the project has to build cleanly with the current references. Then the behaviour needs checking. Selecting a hierarchy in the list fills the tree only with items whose hierarchy UniqueName matches the first selection. A node tagged with an interop `Measure` enables OK. On a BSP server, measures in display folders appear only once. In the dimension dialog, checked `Member` and `Measure` nodes still append their UniqueName to the MDX command. And the table-source drill menu still recognises `Level` tags and ADOMD members.